When a player creates a multiplayer room and the race track loads, the car HUD should show that player's prefixed name (for example "[LNX]Ann"), and no errors should be logged. Today the player's name, country and skill aren't available to others in the room, so the HUD can't show them.

Right now the room-creation path in BBGameControllerMultiplayer calls PhotonNetwork.CreateRoom and sets PhotonNetwork.playerName from the prefix plus the input field. Nothing else is published. The car HUD probably reads player info from Photon custom properties, so without "pname", "pcountry" and "pskill" on the local player it has nothing to show, and it may log errors. I'll set those three custom properties right after the name is assigned. The country comes from PlayerPrefs "countryCode" and the skill from "skillRaceDoneCounter". Setting them at the source is better than patching the HUD to fall back on playerName, because other players need the same data. I still need to check how the HUD consumes these keys.

The creation test should type "Ann" and register a race. It should wait for "track_1_new", then assert that "[LNX]Ann/carInfoHud/TextPlayerName" reads "[LNX]Ann" and that EngineLoop.Errors is empty, which catches silent failures during the level load.